The comment above the LoginScreen test helper describes the login screen it builds, but it leaves out that MainObject is kept inactive so its Awake does not boot the whole game. It also leaves out what that Awake would normally start first. Readers of the test should get an accurate picture of what the helper sets up and why.

LoginScreen in LuaPlatformTests rebuilds the running program's login screen (Start/FirstScene.cs, LoginHandler). Its comment lists MainObject, the UI root with PanelManager and the login panels, and the SDK named by the channel config, started. That reads as if MainObject were simply live. The helper's body probably does more than that: it leaves MainObject inactive and sets up by hand whatever its Awake would set going first, because an active Awake would start the whole game inside a test. I still need to read the body to confirm this before rewording the comment.

This is a documentation-only fix. No behaviour changes, so there is nothing new to test. I am rewording the comment instead of adding a separate note further down so the whole setup is described in one place. I will keep the reference to the running program and make sure the wording still matches the list of things the helper sets up.